When a printer is auto-connected, its driver's message can reach the tile's controller more than once, so the user sees the same message dialog repeated. After a connect, the controller should receive each driver message exactly once, so that one message gives one dialog.

The controller subscribes to its driver's OnRaiseMessage event, and every invocation shows a dialog. If the connect path (auto-connect at startup, and maybe reconnects) attaches the controller's handler again without detaching it first, the invocation list holds the controller several times. Each message would then pop up several dialogs. I still need to look at where the subscription happens in the controller and driver code. Probably the fix is to subscribe once per driver, or to unsubscribe before subscribing. Simply clearing the event on the driver would wrongly drop other listeners.

The only change here is a test. It starts with AutoConnect on and waits up to 30 for the tile status to begin with NGResource.StrOK. On the UI thread it reads the private OnRaiseMessage delegate from controller.Driver by reflection. Then it asserts that exactly one entry in the invocation list targets the controller. Counting only entries whose target is the controller leaves other subscribers alone.